When an adopted boundary lesson is pushed onto open work after its decision has already committed, any failure in that step surfaces to the caller as if the decision itself failed. It should instead be logged and the work left for a later pass, while the committed decision stands.

DocumentStore already has ApplyBoundaryLessonToOpenWork(jobId, decisionId, forOperator), which returns a BoundaryLessonOpenWork. Calling it right after a decision commits lets an exception from that follow-up work escape. The decision can't be rolled back at that point, so the caller wrongly sees a failure for something that succeeded. I want a wrapper that calls it, catches everything except OutOfMemoryException, records the failure through EngineFailureLog.Handled with a dedicated EngineFailureSite.BoundaryLessonOpenWork value, and returns null. The caller can read null as "nothing applied this time". I keep the catch filtered rather than swallowing everything, because an out-of-memory condition shouldn't be quietly turned into a log line.

The confirmed flag maps onto forOperator and defaults to false. That keeps the call sites short. The new site value probably has to be added to EngineFailureSite, and callers that currently call the unguarded method after committing should be switched over; both still need a look. A test should make the inner apply throw and check three things: the result is null, one handled failure is logged at that site, and the decision stays committed. A second test should check that OutOfMemoryException still propagates.